The sensor summary request only sends the start time. The end time passed to it is silently ignored, so dashboards asking for a bounded window get data past the requested end. The request should honor both the start and end of the range.

SensorSummaryUrl takes baseUrl, sensorType, startTimestamp and endTimestamp. The format string, though, only has placeholders up to {2}, and only the first three values go into string.Format. So the query string carries startTimestamp and nothing else. The endTimestamp parameter is accepted and then dropped, and the server probably falls back to some default end, likely "now". I'll add an endTimestamp query parameter as placeholder {3}, using the same yyyy-MM-dd HH:mm:ss format as the start, and pass endTimestamp as the fourth argument.

Keeping the same format string means the server parses both values the same way. The space in that format is not URL-encoded, exactly as with startTimestamp today. Encoding isn't part of this fix, but it's worth checking how the HTTP client handles it. Both timestamps are formatted with the current culture, which could matter for the separators. A test should call SensorSummaryUrl with distinct start and end values and assert that the URL contains both query parameters, each with the expected formatted text.